On the airport stage, the band where the players walk and fight, between the two boundaries, has no ground texture of its own. Fighters appear to stand on nothing in front of the distant tower and scenery. The stage should have a tarmac floor across its full width, drawn behind the fighters, matching how the ground looks in FinalBattle.

The scene builder adds several background images, including the tower at depth 9999.1, and then adds two horizontal boundaries. These sit at 130 and 240 times Backgroundzoom and span 2348 times Backgroundzoom, which marks out the walkable strip. Nothing is drawn to fill that strip, so the fighting area has no visible surface. FinalBattle already gets its ground by tiling the HospitalRooftop texture, taking the source rectangle (0, 11, 900, 87), tinting it gray and scaling it by 0.75. I'm reusing that texture here instead of adding a new airport asset, so the two stages look consistent and no new content has to be loaded.

I tile in steps of 600 for x from 0 up to, but not including, 2400. Each step places two rows, one at y 98 and one at y 160. The second row is shifted 200 pixels left, so the seams of the two rows don't line up and the left edge is covered. At a scale of 0.75, a 900-wide slice is about 675 wide, so tiles 600 apart overlap slightly and leave no gaps. I use depth 9999.0 so the floor sits in front of the tower at 9999.1. This assumes a higher value means further back, which I should confirm against how the other layers are sorted. The boundaries don't change. To check the result, I'd confirm visually that the floor covers the whole walkable width and that it draws behind the fighters but in front of the skyline.